ChrBall has no way to shake its displayed body for a set time. Some effects need the character to wobble around a given position, with a strength that changes over time, and then come to rest exactly there. The status coordinates must not change.

Right now ChrBall can place its sprite with SetPos, and NORVIRIX.Fade.FloatFade already drives a 0..1 progress value over a duration through a callback. Nothing combines these into a timed shake, so every caller would have to write its own coroutine. I'll add one method that takes a centre position, an amplitude function of progress, separate x and y frequencies and a duration. Each step it computes sine offsets as progress × frequency × 2π, scaled by the amplitude, and passes them to SetPos. A function for amplitude lets callers fade the shake in or out without more parameters.

The important edge case is the end. Once progress reaches 1 I set exactly _pos, so no small sine leftover remains. This assumes FloatFade delivers a final call at 1, which still needs a look. Because only SetPos is used, the status position stays the same. A test should check that the last position equals _pos, and that x and y move the given number of cycles.